The sync processors call the shared remote-fetch helpers with named arguments that no longer match those helpers' parameter names, so the callers don't compile. Each call should follow the current signatures and keep its existing fetch behaviour, including the Stripe Connect account-status fetch.

The account-status fetch calls TryFetchRemoteEntities with the named arguments entityIdentifierItem, endPoint, token, checkLastSyncTime and lastSyncTime. The helper's parameters now seem to be entityItemIdentifier, entityName, cancellationToken, addLastModifiedParam and lastModified. Because C# binds named arguments by name, every such call fails to compile. I am renaming the argument labels and leaving the values alone. That keeps "accountStatus" as the entity name, false for the last-modified flag, and lastSyncTime, endpoint and retryCount as they are. I am keeping named arguments rather than switching to positional ones, because positional calls could silently bind to the wrong parameter if the order changed. Demo-mode handling after the fetch does not change.

The same renaming is needed in the other processors: site equipment types, service contracts (where parentIds becomes requestBody), work order status, backend version, and custom items (retry counts become numberOfRetry and numberOfPartialRetry). Whatever callers remain still need a look. The main check is that the build compiles. A test should confirm that the Stripe status fetch still sends "accountStatus" and passes lastSyncTime through as lastModified.